Opening the WWS dialog for a woning that has no contract date fails: the empty date cannot be shown in the contract date picker, so the dialog breaks. I want these woningen to open normally, with an empty contract date quietly accepted.

Right now the dialog fills its general fields from _wwsVelden and assigns dtContractdatum straight to dtAlgContractdatum.Value. When no contract date was ever set, that field holds DateTime.MinValue. That value lies before the picker's MinDate, and the picker rejects it, so loading the form fails for every woning without a date. I'll guard the assignment: when the value equals DateTime.MinValue, I leave the picker as it is. I'll add a short comment saying why. I won't clamp the value to MinDate. That would show an invented date, and a later save could write it back as if it were real. Skipping the assignment keeps the picker's default.

I still need to check how saving treats the picker when no date was loaded. It may store the default instead of leaving the date empty. A test should open the dialog for a woning with no contract date and assert that it shows without an exception. For a woning that has a date, the test should assert the picker shows that date.